The log API builds folder and file paths directly from request fields: firma id, app id, request type and log reference. A value containing ".." or path separators can make the service read, create or write outside the intended resources folder. Any such request should be rejected with an error instead of touching the file system, while normal logging keeps working unchanged.

Today GetApiPath joins firmaId onto "Api_Resources" or "resources" before mapping, and GetResourcePath, ApiDeviceInfoKontrol and the log file path in LogCreateController each use a bare Path.Combine with a caller-supplied segment. None of them normalises the result, so a segment like "../x" or a firmaId ending in "/.." resolves somewhere other than a child of the base. Directories can then be created or files written there. I want one helper, GetSafePath(basePath, name), that runs Path.GetFullPath on the combined path and requires it to start with the full base path plus a directory separator. Otherwise it throws "Geçersiz Dosya Yolu!". Every join point then goes through that helper, including the controller's log file path. GetApiPath has to map only the main folder and add firmaId through the helper, because otherwise the check would have nothing fixed to compare against.

Requiring the trailing separator blocks a sibling such as "resources2" from passing as a prefix match. It also rejects names that resolve to the base itself, so "firma/.." fails. That is the behaviour I want. The thrown exception probably surfaces as a 500. Tests should post with each of firmaId, logRef, Istek (probably used as the resource folder) and AppId carrying a "..", expect InternalServerError for each, and confirm ordinary logs are still written.